Three table bugs need fixing. First, a start message with no extra data should reset the table to "Waiting for start game", but the previous round's winner display stays up. Second, a deal should still go through when the small-blind seat belongs to a player who has just left, instead of showing no cards. Third, the chat panel keeps every line forever; it should keep only a bounded number of recent lines.

The table reacts to server broadcasts. A bare `SHOLDEMSTART` probably only goes down the path that expects round data, so the last round's "WINER" output is never cleared. The `SHCARD` message carries the dealer, small-blind and big-blind seats, the stacks as `seat,coin` pairs, the blinds and the hole cards. The deal code probably resolves each of those seats to a `PlayerHandler`. When the small-blind seat is empty, that lookup fails and the deal stops before the cards appear. The fix I prefer is to skip the blind display for a seat with no player and carry on dealing. Inventing a player or rejecting the message are the alternatives, and neither helps. Chat adds a `ChatLine` under `_contentParent` per message with no cap. I want to keep the newest 49 lines and destroy the oldest whenever a new one pushes past that. This keeps the hierarchy small.

For the tests, I pick an empty seat from 1 to 8 that is neither mine nor the robot's. I broadcast a bare start and check that "WINER" is gone. Then I deal with that empty seat as small blind and wait for my `Kd` sprite. For chat, I send 49 more lines, and assert that exactly 49 `ChatLine` entries remain, that the last one is "line 50", and that the first "hello table" line has been dropped.